When MU is switched off again, the GP38 throttle is re-enabled with an authorization check that always says yes. This overrides the game's own check, so a player who is not authorized can move the throttle. After MU is turned off, the throttle should obey the game's original authorization rule again.

Right now, when MU turns off, the re-enable branch sets throttleControl.enabled and the collider back on. It also sets CheckAuthorized to a lambda that always returns true. That throws away whatever delegate the game put on the control. Any later authorization decision, such as another player not yet being allowed to drive, is silently skipped for good. The fix is to capture throttleControl.CheckAuthorized at setup, next to where throttleCollider is fetched, and assign that saved delegate back on re-enable. I considered building a new wrapper, but that would still replace the game's logic. Capturing the delegate itself keeps its live behaviour.

I should check whether the disable path touches CheckAuthorized as well, and whether the original could be null. The test should set a CheckAuthorized that reads a changeable flag. It should then assert that the flag is still honoured before MU is toggled and after it is turned on and off, both when the flag is true and when it is false.